The alpha grid that TextureInfo builds from a texture is only correct for square textures. For non-square textures, building it goes out of range, or it reads the wrong pixels. We need the grid to hold each pixel's alpha at its correct row and column for textures of any size, so that non-square sprites work. This applies to both constructors.

Right now both constructors allocate `_fAlpha` as `[Texture.width, Texture.height]`. They then write `_fAlpha[iHeight, iWidth]`, with the row running up to `height` and the column up to `width`. The first index is sized by width but driven by height, so any texture where height differs from width goes out of range. The source index is also wrong: `iWidth * Texture.width + iHeight` scales the column by the row stride. For square textures that only transposes the data. For other shapes it reads the wrong pixels, or past the end of `c`. The comment in the first constructor already admits the grid goes out of range.

I'll keep the loop order and the `[row, column]` indexing the loops already imply. I'll allocate `[Texture.height, Texture.width]` and read `c[iHeight * Texture.width + iWidth]`, which matches the row-major layout of `GetPixels`. I'll make the same fix in both constructors and drop the stale comment. The scaling stays the same: 0.03f in one constructor, `_fAlphaIntensity` in the other.

Callers that index `_Alpha` as `[x, y]` will probably see a transposed result compared with before, so I still need to check them. A test should use a non-square texture, for example 2 wide by 3 high, with distinct alpha values. It should check that the dimensions are height by width and that each cell matches its pixel.